Checks across the code compare a field's validity source against several different names for "confirmed by database" (CompareWithDatabase, Database, DB), and "entered by user" is spelled two ways (UserInput, User). These should be unified so the checks agree on one source value and a database-confirmed result is recognised everywhere.

In this file the net and gross amount checks overwrite the field validity with ValidityContainer.SafeByDatabase unless the field is already safe with source CompareWithDatabase. The condition is `!IsSafe() || !(Source == CompareWithDatabase)`, so it overwrites unless both hold, which matches the intent in the comment. Elsewhere the same idea is tested against ValiditySource.Database or set with ValiditySource.DB. If SafeByDatabase stamps a source that is different from the one these checks compare against, the "keep the stronger result" guard never fires. It also means validity set in one place is not recognised by another. I'm settling on ValiditySource.DataBaseComparisonExact as the single database source. I'm also settling on ValiditySource.User for user input, since the export code already uses User.

Here I only swap CompareWithDatabase for DataBaseComparisonExact in both branches. The boolean shape stays as it is. The other callers need the same replacement, and so does the enum itself once the old names go away. I still need to check what source SafeByDatabase actually carries, because it must be DataBaseComparisonExact for this to work. A test should confirm that a field already safe with DataBaseComparisonExact keeps its existing validity object, and that an unsafe field or one from another source gets SafeByDatabase.